Calling Init on the one-step drag scroll rect more than once, for example after the page count or width changes, makes it keep the old page stop positions alongside the new ones. Snapping then goes to wrong or duplicate pages. Each Init should give a fresh, correct set of stops.

Right now Init recomputes the content width and allWith (content width minus rectWidth). It then loops over the children of rect.content and appends a normalized stop for each page to posList. Nothing empties posList first, so a second call stacks a new set of stops on top of the old one. The doc comment even says each call appends. Any code that indexes posList by page or searches it for the nearest stop then sees stale entries from an earlier layout. This matters most when the width or child count has changed in between.

The simplest fix is to clear posList just before the loop, so the list always matches the current children and width, and to update the summary to say each call rebuilds posList. I prefer this to guarding against repeated Init calls, because re-initializing after a layout change is a legitimate use. I should still check whether any caller relied on appending, though that seems unlikely. A test should call Init twice, changing the child count or width in between, and assert that posList has exactly one entry per current child with the expected normalized values.